The data split wizard has tests for the happy path of splitting an accounting database. Nothing checks that it refuses bad input on its first page, or that the last step refuses to run early. Each of these must leave the wizard on the first page, show the expected message and leave the step-one checkbox unticked: a blank server, a blank database, a blank user name, a database name that is not allowed, a split date that is not a financial year end, and a year that is too recent. The last step's Process must refuse until steps one to three are done. Without such tests, a regression could let a split start against the wrong database or date.

The existing tests in this class build a throwaway database folder, point `Common.DBConnectionInfo.Instance` at it and check the rows the split produces. They never touch the refusal paths of `DataSplitWizard`. The wizard's Next button on page A1 probably validates the server, database and user fields and the split date before it marks step one done. These checks are the guard that keeps a split off the wrong target, so they need test coverage.

I want one data-driven test that goes through the refusals in turn on a single wizard instance. For each one I type into `txtServer`, `txtDataBase` and `txtUsername`, set `dtpSplitDt`, click `buttonNext`, and assert three things: the last captured message, that the selected tab is still "A1", and that `checkBoxStep1` is still unchecked. The empty-field cases and the disallowed names " AC " and "AcWeb" all share the message "Select DataBase AC dbname is invalid". The exact wording of the other two messages matters too. For March 30 the message is "Split Date should be Financial Year End Date". For March 31 of the current year it is "Split Year should be Lesser then  " followed by the current year minus 2, with the double space kept. I build that year from `DateTime.Today` so the test does not go stale. At the end I assert that the message count equals the number of refusals. That proves the clicks together produced exactly as many messages as there were refusals and nothing extra was shown. A real `SplitProcess` table is created in the folder because the wizard probably reads it on load.

The second part covers step four. Until Next is first pressed all the tab pages are still shown, so I can select A4 directly and click `cmdStep4Process`. It should answer "Process Previous Stage before doing this step" and leave `checkBoxRemoveVoucherTrigger` unchecked. I am relying on the pages being reachable before Next. That is why the step-four check must come after the refusals and not after any successful Next. I need to confirm in the wizard that failed Nexts do not hide the pages.

One edge case is reusing one instance across refusals. Each refusal must not leave state behind, such as a partly marked step. The repeated asserts on the tab and the checkbox catch that. The `Ui` helper has to capture message boxes into `Messages`. I should check that its disposal restores the normal message handling so later tests are unaffected.